When a player who is not signed in saves to the cloud on one device and then starts the game on another device set to a different language, the cloud save is not found. The title screen does not offer to continue it. Saves made without signing in should be found no matter which language either device uses, so the player's progress carries over.

CreateKVSKey builds a cloud key from a prefix and the filename. Signed-in players get their own prefix. Everyone else gets LocalizationHelper.Translate("Script/UNKNOWN"), which follows the game's current language. A save written in English is stored under "Unknown/…". Another device running in Japanese looks under the Japanese text instead, so the startup sync never sees the save. My fix is to look up the "Script/UNKNOWN" term through I2.Loc.LocalizationManager.GetTranslation with the language overridden to Constants.Languages.English. That keeps the prefix fixed to the English text, which is the one that existing English saves were probably written under. Players who saved in another language would keep keys with their translated prefix, and I still need to check whether those need migrating.

The existing test builds its key with LocalizationHelper.Translate, so it would pass in any single language and would never catch this bug. I am changing it to register a Script/UNKNOWN term with English, Japanese and Arabic text. It will write SavedSettings with language "Japanese", store the cloud copy under the literal key "Unknown/" plus the path, and then check that startup writes the save to disk and the title screen offers to continue it.